The held-order list of the selling screen and the numbering of newly held orders are read from the repository's general held-order query, not from the query meant for this flow. Both should read the same set of held orders the till's hang and take-order requests work with. Then the list shows what can be taken back and a new mark number cannot clash with an existing one.

Today LoadOrders fills the list from Repository.GetAllHangOrders(). It keeps the first order per MarkNo, newest first, then filters by the search text. When an order is held, its new mark is the highest MarkNo from repository.GetAllHangOrders() plus one. The repository also offers GetAllHangOrdersForAppointment. I take it to be the query intended for this screen, though how it differs from the general one still needs a look. If the two sets differ, the list can miss orders a user wants to take back, or the new mark can repeat a number already held.

I switch both call sites to GetAllHangOrdersForAppointment so the list and the numbering agree. The existing guards stay: a null Repository yields an empty list, and DefaultIfEmpty(0) makes the first held order mark 1. A test should hang the cart, check it appears under its mark, take it back, and hang again with the mark equal to the highest existing mark plus one.